The Mercury controller does not shut down cleanly. Taking it offline creates a new SCP where it should remove the existing one. The offline-timeout reconnect can throw out of a timer callback. Stop() leaves the offline timer running and can fail when no command tracker exists. The controller should tear down cleanly, and its reconnect and shutdown paths should not throw unhandled errors.

Today the offline teardown calls _DetachScp, then _CreateScp, then _DeleteChannel. The comment above it even names "_CreateScp" as the teardown step. That is plainly wrong: going offline creates an SCP instead of removing it, so state probably leaks on the device. I swap in _DeleteScp and fix the comment. The queue is still cleared only when all three calls succeed. In the offline-timeout handler, when State is not Online it calls Offline() then Online() bare. That runs on a timer thread, so an exception from either probably escapes unhandled. I wrap both calls in one try/catch that logs through _logger, matching how Stop() already logs teardown failures.

In Stop(), _offlineTimer is never disposed. The timer could fire a reconnect after shutdown, so I dispose it and null it first, before going offline. I also call _sendedCommands with a null-conditional, since Stop() may run before it was created. Tests should check that going offline deletes rather than creates the SCP, that a throwing Offline/Online in the timeout is logged and not rethrown, and that Stop() works with a null _sendedCommands.